The handoff preview dialog, which shows what will go into the ZIP before saving, lays out poorly. The intro sentence at the top can be clipped or fail to wrap when the window is resized. The content column does not reliably stretch with the window. The Save and Close buttons can be cramped around their captions. Focus does not start on the main action when the dialog opens. The dialog should wrap its explanation cleanly at any size from its minimum upward, use the full width, show comfortably sized buttons, and open with Save ZIP... ready for Enter.

The dialog builds a one-column TableLayoutPanel with four rows. Row 0 holds the intro label, row 1 the read-only preview text at 100% height, row 2 the status line, and row 3 a right-to-left FlowLayoutPanel with Close and Save. The rows have styles, but the single column has none. That leaves column width up to the panel's defaults and the child sizes, and it probably explains why the content does not track the window width. The intro label is added straight from HomeStyle.Label. I would have to check that helper for its AutoSize and dock settings, but as used now the long sentence has no fill width to wrap against. The buttons take whatever size HomeStyle.Action gives them.

My fix is to give the column an explicit 100% ColumnStyle so every row spans the full client width. I'll keep the label in a local so I can set AutoSize, Dock Fill and a slightly larger bottom margin, which separates it from the preview. With an AutoSize row and a full-width cell, the label should wrap and grow in height instead of clipping. I'm setting properties at the call site rather than changing HomeStyle.Label or HomeStyle.Action because those helpers are probably shared, and other dialogs may rely on their current sizing. For the buttons I'll set AutoSize and some padding so the captions have room. I'll focus Save in the Shown handler, because calling Focus in the constructor does nothing before the form is visible.

The other dialog, with the 30-day compare and five rows, has the same missing column style, so it gets the same one-line addition. To test this, I would open the handoff dialog at its 480 by 380 minimum and check that the intro wraps fully and the buttons are not cut off. I would also check that Save has focus on open and that Escape still closes the dialog through CancelButton.